The player manager can't be used in the host yet. Its scene is registered but builds nothing, and so do the loot box and user registration scenes. Opening the player manager gives an empty screen, so its player and group tabs, sorting, archive and expanded card can't be tried out. The player info menu, which a level selector's pause menu normally opens, also can't be reached here. I'd like the player manager scene to hold the objects its scripts expect, and the player info menu to be openable. The two player creation scenes can stay empty for now.

Right now the scene setup registers Boot, PlayerSelector and Test with real builders. It then loops over PlayerManager, LootBoxScreen and CardProjectUserRegistrationScreen and registers each of them as an empty action. PlayerManager has to come out of that loop and get a real builder, along with the additively loaded expanded card scene. The other two stay in the loop.

That builder is large: the camera, the canvas, tabs, action panels, sort controls, and many prefabs. I don't want it inside this already long class. I'll make Scenes partial and put the player manager code in its own file, with one registration call from Setup. A separate static class would need a static import of Scenes for unqualified access to helpers like UI, Button and Fill. The partial class keeps them available without that import. The prefab side lives in Prefabs and imports Scenes statically. It will probably need Open to wire its menu buttons, so Open goes from private to internal.

Two helpers fall short for these objects. Fill fills every unset serialized GameObject or Component field, creating a child when none is named after it. The group card reuses PlayerManagerElement, and for it that would make an icon, a progress bar, play time texts, a dynamic field area, an alert icon and more, none of which a group card has. Building the card and destroying them afterwards is clumsy. I'll add a params list of field names that Fill leaves unset. It is checked on the same line as the "already set" test, so a skipped field is never touched. With no names passed, every existing caller behaves as it does now.

Bind calls GetField on the runtime type. Private fields declared in a base class are not returned that way, so binding a private serialized field of PlayerManagerElement on a subclass fails with a null reference. The expanded card derives from PlayerManagerElement, so this will bite. Bind will walk BaseType until the field is found, then set it there. If the name doesn't exist anywhere, the walk reaches a null type and throws a NullReferenceException. That is still a loud failure, much as before, and I'm fine with it for a host helper.

For the player info menu, I'll add to the scene that sets up the UI camera, event system and particles. It gets a button that opens PlayerInfoSubmenu, plus an object named "Module" carrying a GameModule. In the game this menu is opened from a level scene, and it probably expects a module there to run its loading. Without one it would likely fail. The prefab for the submenu itself is registered on the Prefabs side, and I still need to check that its name matches the string Open uses.

Tests should pin down several things. Loading PlayerManager yields a PlayerManager on the canvas, with its camera, colours, card prefabs, tab objects and first sort set. The expanded card scene loads additively. A group card built with a skip list leaves those fields null, while the other fields are filled. Fill without a skip list still fills every unset field. Bind can set a private field declared only on a base class. Pressing the new button switches MenuManager to PlayerInfoSubmenu without errors while the module is present.